The Mercury notification handlers, including the credential use-limit handler, run as fire-and-forget async void. Publishers return before the database save finishes, and a rethrown exception never reaches them. Publishing should wait for each handler to complete and surface its failures to the caller.

Today CredentialSetUseLimitHandler derives from NotificationHandler<CredentialSetUseLimit> and overrides a protected async void Handle. That base class calls the synchronous Handle, so once the method reaches its first await, control goes back to the publisher. The save then runs unobserved, and the rethrow in the catch block is raised outside the publisher's call rather than back to it. The doc comment already admits this. To fix it, I implement INotificationHandler<CredentialSetUseLimit> directly, with a public async Task Handle(notification, CancellationToken), so the mediator can await the returned Task. I keep the body as it is. Keeping the base class and blocking on the work synchronously would also make callers wait, but it would tie up threads and muddle how exceptions come through.

The same pattern appears in the door, elevator, monitor point, output, mask and unlock handlers, so all of them change together. Their comments about async void need rewriting so they no longer contradict the code. The cancellation token goes unused for now, and passing it into the EF calls probably deserves a look later. A test should publish a CredentialSetUseLimit and assert two things: the row is saved by the time the publish call returns, and a failing save brings the exception back to the caller of publish.